Loading a cached design table from its binary file accepts whatever types the file records and builds them. The cache should only ever hold our design table classes, lists of them, and plain values. Loading should refuse anything else with a clear error, so a damaged or foreign cache file cannot produce unexpected objects. Valid existing caches must keep loading.

Right now the load path seeks the stream to the start, creates a `BinaryFormatter` with no binder, and calls `Deserialize`. Nothing limits which types the formatter resolves from the type and assembly names in the file. I could move the cache to JSON, since JsonFx is already imported, but that changes the on-disk format and `SaveData`. A `SerializationBinder` on the existing formatter keeps the format and the save side as they are. My binder resolves each name with `Type.GetType(typeName + ", " + assemblyName)`. It throws a `SerializationException` naming the type when the name does not resolve or the type is not allowed.

The allow check recurses through array element types and the type arguments of `List<>`. It rejects every other generic. At the leaves it accepts primitives, enums, `String`, `DateTime`, `decimal` and anything in the `design` namespace. This rejects `Dictionary` and `Nullable<T>`, so I still need to confirm no design table uses them. I also need to check how callers handle a thrown exception: probably they should rebuild the table from source rather than crash. A test should pin down two things. A table written with `SaveData` must still load. A stream holding a disallowed type, such as a `Hashtable`, must fail with `SerializationException`.